The test ledger helper auto-answers modal dialogs and records only their window titles, so a test cannot check what a message box actually said. We need tests, such as one that clicks the ledger status label, to be able to assert on the shown message text.

Today the helper's answering loop walks the open forms, finds the first one that is both modal and visible, adds its Text (the caption) to the seen list, sets DialogResult to the requested answer and breaks. The body of the message is never captured. That is enough for tests that only count dialogs, but a test that checks the ledger label shows the ledger name and the data path needs the body as well.

The message box form probably keeps its body in a private instance field named msgbox_text. I plan to read that field through reflection just before answering and store it in a static LastText, so existing callers of Answer keep the same return value. If a modal form has no such field, LastText becomes null rather than throwing. Because it is static and only the last one is kept, a test has to read it right after the Answer call. A test should pin down that LastText contains both SharedState.LedgerName and SharedState.zbPath.